In CSScriptableController's setup, the ground-check layer mask is first built in a throwaway local and then copied into the field. Other files in this pass are getting clearer names too. The aim is tidier code with exactly the same ground-check behaviour.

Right now the setup method ORs three single-layer bits into a local int, playerMask: Default, Foo, and PropCollide, which is there for foos on platforms. It then assigns that local to mGroundCheckLayerMask a few lines later, separated by a blank line. The local's name suggests a player mask, yet it only ever feeds the ground-check field. That is misleading, and the extra step adds nothing. I'll assign the OR expression straight to mGroundCheckLayerMask and drop the local. I'm not renaming the local instead, because a local that exists only to be copied once earns nothing.

The existing comment about shifts binding tighter than bitwise OR still applies, since the expression stays the same. The three layer names and their order stay too, so the mask value is the same bit pattern as before. A quick check should confirm that mGroundCheckLayerMask holds the same bits for Default, Foo and PropCollide after setup. The dictionary initialisations that follow stay as they are.